The coefficient of variation (Cv) for a hydrological series is too low when the series has missing (NaN) values. The denominator counts the missing years, but the sum leaves them out. Cv should reflect only the years that actually have values, so that gaps no longer bias the statistic.

At present Calc takes its sample size from the Count property. When comparison years are set, that property counts years present in both series, NaN values included; otherwise it counts every entry. The loop that builds CoefCalc skips NaN values, so the sum covers fewer years than Count says. Cv = sqrt(CoefCalc / (Count - 1)) is therefore deflated whenever gaps exist. The comment beside that line even says gaps lower Cv.

I don't want to change the Count property itself, because other callers probably rely on its current meaning. Instead, Calc gets a local count over DataLine. It includes an entry only when its value is not NaN and it passes the same comparison-year filter, which means the list is empty or contains the year. The Count > 2 guard then applies to real values too. I'll drop the doc line that claims Calc divides by Count and update the Cv comment.

The later statistics computed after Cv use the same local Count, and they still need a look to confirm they also skip NaN values. A test should check that a series with NaN gaps gives the same Cv as the same series with those entries removed. It should also check that a series with two or fewer real values, padded with NaN, is not marked valid.